LaTeX formulas that use common notation convert badly to Office Math. Accent commands such as \vec, \hat, \bar and \tilde come out as the command name in upright text instead of an accent over the argument. Font commands such as \mathbb, \mathcal and \boldsymbol do the same. \dots, \vdots and \ddots do not become ellipsis characters, and aligned, align, align* and gathered blocks are not treated as known environments. Physics and maths formulas are full of these, so documents end up with command names in them. They should convert to proper accents, letter styles, dot characters and aligned rows.

When the parser reads a command, the switch handles a fixed set of names: sqrt, text, mathbf, mathrm, mathit, left, begin and a few others. After that it checks Functions, then Symbols, and as a last resort emits the bare name as an upright run. That last step is the problem. \vec, \hat, \mathbb, \mathcal, \boldsymbol and \dots all reach it, so the reader sees "vec" or "mathbb" next to the argument, which is then parsed as an ordinary group. Environments work only through the Environments table. For names missing from it, such as aligned, align, align* and gathered, I still need to check what the \begin branch does; it probably rejects them.

The dots are the easy part. They are plain characters, so "dots" goes to "…", "vdots" to "⋮" and "ddots" to "⋱" in the Symbols table, next to cdots and ldots.

Accents need real structure. Office Math has m:acc with a chr property that holds a combining character, and it draws that character over m:e. I will add an Accents table mapping vec, hat, bar, tilde, dot and ddot to U+20D7, U+0302, U+0305, U+0303, U+0307 and U+0308. The check goes after the switch and before the Functions and Symbols fallbacks, and it wraps ParseAtom() so that both \vec{E} and \vec E work. I could draw \bar with m:bar, but one accent element with a different character keeps the code uniform. U+0305 is what Office draws for an overline accent anyway.

Fonts are done by OMML run properties. Today _style controls m:sty, and double-struck and script letters use m:scr, which is a separate property. So I will add a _script field next to _style. The existing mathbf/mathrm/mathit case will save and restore both fields as a tuple. The mapping becomes: mathbf gives "b", boldsymbol gives "bi", mathit gives "i", and everything else gives "p", which covers mathrm, mathbb and mathcal. _script is "double-struck" for mathbb, "script" for mathcal, and null otherwise. Run then emits m:scr before m:sty when a script is set. That only happens inside the style branch, and style is always set inside these commands, so scr always has an sty beside it. Runs with normalText, from \text, keep only m:nor. Nesting has to work: \mathbf inside \mathbb clears the script to null. That is correct, because the inner command picks its own alphabet. Functions called with an explicit style inside \mathbb will also pick up the script. That is acceptable.

The aligned environments map to null brackets, just like matrix. The grid then comes out bare, without an m:d, and each \\ becomes a row, with & separating cells. The name is read raw by ReadRawGroup and the same name is compared at \end, so "align*" with its star should match as written. I should still confirm the grid builder copes with a leading empty cell, as in "&= ...".

The test should convert one aligned formula that uses \vec{E}, \hat{n}, \mathbb{R}, \dots and \quad. It should check that there are exactly two m:acc elements, with the chr values U+20D7 and U+0302 over "E" and "n". The run holding "R" should carry an m:scr of "double-struck". "…" should appear in the text. There should be two m:mr rows and no m:d. Finally, the output should still load as an OfficeMath whose local name is oMath, so the new rPr ordering and the accent markup stay valid.